The local variable in `GetAggregateFunction` is misspelled `aggreagationCode`, and the placeholder-stripping loop elsewhere names its variable `pathname` even though it holds a parameter name. These names make the code harder to read and search. They should be corrected so the names match what they hold, with no change in behaviour.

In `GetAggregateFunction` a string local holds the generated aggregate call. It starts empty. For the value-based aggregates it gets a formatted `Aggregates.{0}(returnvalue, (string)selectFields[0]);` string. For COUNT it gets `Aggregates.COUNT(returnvalue);` and `strictCount` is set. The local is then returned. Its name, `aggreagationCode`, is a typo. Someone grepping for "aggregation" won't find it. The name is local to the method, so fixing it touches only the declaration, the two assignments and the return. No caller or other file can depend on it.

The loop over `rawProc.Parameters` in the related file has a similar problem. It builds a local called `pathname` from `para.Name` with "__param" replaced by "@". It then replaces that value in `WhereClause` with the parameter's name. The value is a parameter name, not a path, so I'm renaming it `paramname`. Both renames are purely lexical. The generated code strings, the error messages and the where-clause rewriting stay identical. Existing tests should pass unchanged, and a clean build is the main check. A test that pins the COUNT and SUM-style output strings would confirm nothing drifted.